The control-force method in FlightManeuverControl is hard to read because its locals have unclear names: slippingLocalVar, slipSpeedDynamicLocalVar and pitchLocalVar. It also has a hard-coded local flag, UseThrustBlock_, that is always true and sits inside the method, so nobody can see or change whether the thrust block takes part in the thrust-minimum decision. I want the names to say what the values mean for the flight model, and I want that switch out of the method body. Flight behaviour must not change. Other scripts with placeholder names, such as HudControls and ShotController, are getting the same tidy-up.

applyControlForces picks one of two control modes from nav.thrust.hold. When hold is off, the ship is not slipping: the roll factor is player.rollSpeed and the pitch factor is player.pitchSpeed. When hold is on, it slips: the roll factor becomes player.slipSpeedDynamic and pitch is zeroed. These factors scale nav.sight.delta.y and nav.sight.delta.x in the relative torque impulse, with the roll term negated on the z axis. The slip flag also chooses between the thrust fall-off branch and the joystick thrust-control branch.

The trouble is naming. "slipSpeedDynamicLocalVar" is wrong half the time, because in normal flight it holds rollSpeed. It is the roll rate in both modes, so I'll call it rollSpeed. The others become slipping and pitchSpeed. The rollSpeed local does not collide with player.rollSpeed, since that one is always reached through player. I'm keeping the if/else structure as it is and not folding it into ternaries. That way the rename is easy to check and the two modes stay side by side.

UseThrustBlock_ is a local that is always true, so today player.thrustBlock & UseThrustBlock_ is just player.thrustBlock. I'll read a class-level UseThrustBlock instead, so the switch is visible and can be set on the component. The risk is behaviour drift. That member needs a look to confirm it exists and defaults to true. If it were false, thrustMintmp would always take player.thrustMin and reverse thrust would never be blocked. It also has to stay a bool, because the bitwise & relies on that.

Nothing else in the method should change: the overdrive clamp, the fall-off logic and the force impulse along local z keep their conditions and constants. A test should pin these down. With hold off, torque uses pitchSpeed times delta.y and minus rollSpeed times delta.x. With hold on, pitch torque is zero and roll uses slipSpeedDynamic. With the thrust block set and the switch on, the thrust floor is 0 instead of thrustMin.